The tint help text for the dungeon prints the ceiling brightness and the default floor and wall values from its own hard-coded numbers. It should show the builder's real settings, so the help cannot drift from actual behaviour when those values change.

The help string for the tint setting works out the ceiling brightness as WallBrightness times a literal 0.85. It also prints "defaults 0.08/0.07" from float literals. DungeonBuilder already has constants for these: DefaultFloorBrightness, DefaultWallBrightness and CeilingDarken. Its static FloorBrightness and WallBrightness fields now start from the default constants too. So the help text keeps a second copy of numbers the builder owns. If someone retunes a default or the darken factor, the message will quietly report stale values. I'll point the string at DungeonBuilder.CeilingDarken and the two Default constants so there is one source of truth.

The ceiling value keeps its 0.### format. The defaults are interpolated without a format specifier, just as the literals were, so they should print the same as before. A test could set WallBrightness to a known value and check that the ceiling figure equals that value times CeilingDarken. It should also check that the defaults text tracks the constants. The Korean comment above still describes the 0.85 ratio correctly.